When an inspector opens a project that was saved earlier and records a new observation on one of its sections, the observation text does not show up correctly on the video overlay (OSD). Observations added to a saved project should appear on the overlay the same way they do in a fresh project: the observation caption, with its value and trailing dash, on one line and the clock position on the next. That lets the recorded video carry the defect annotation.

The test opens the "Saved" project, selects the first section row, adds an observation through the code tree ("Structural defects", then "Crack circumferential") and fills in the COL_ID_CLK2 field. It then confirms with Button5 and reads back the overlay lines through m_WinCanCOMM.GetOSDText. Line 5 should read "Crack circumferential 3 -" and line 6 should read "6 o'clock". Today the overlay for this path is probably built from state that only gets set up in a newly created project, or from data loaded before the new observation exists. So a project that comes back from disk may send stale or empty OSD text. I still need to trace where the OSD text is composed on save and what reopening a project skips.

I would rather fix the point where the observation is committed, so it always pushes its formatted text to the overlay. Patching the project loader alone would miss later edits. The edge cases are how the clock value gets formatted, the value shown before the dash, and whether earlier OSD lines are overwritten. The test fixes exact line indexes and exact strings for a saved project and drives the touch-keyboard path ("1") the way a user would.